Before the OOTD page generates several look images, it asks for confirmation through its own page-specific prompt. Other batch-generation flows should probably show the same confirmation, with the same wording and count handling. The OOTD page should use that shared confirmation, and its outfit-planning request should keep working with the planner's current parameter list.

Right now the OOTD page calls `ConfirmImageGenerationAsync` in two places. The start flow passes `SelectedLookCount` and skips the prompt when `UseExistingScenes` is set. The regenerate path passes the count from `GeneratableLookIndexes` and returns early when that count is zero. I want both call sites to use the shared batch-generation confirmation instead, so the dialog stays consistent with other generators. Both take just a count and return a bool, so the gating logic stays exactly as it is. Once nothing calls the old page-local helper, I should probably delete it.

Besides the request, the `PlanAsync` call currently passes only a named `cancellationToken`. I'm switching it to positional arguments, passing `null` for the optional argument that sits before the token. I still need to check that signature: a wrong parameter order would only show up as a compile error or a silently ignored token. The staleness check after `PlanAsync` stays. Tests should confirm that the prompt appears with the right count in both flows, that declining leaves `_pendingSceneGeneration` unchanged, and that cancellation still reaches the planner.